The slot machine menu's code is hard to follow because of misleading or cryptic names. Two fields named as if they were "max" values actually hold sprite indices for the buy and greyed-out purchased button images. The upgrade-button array has a singular name. The list of candidate bonus indices is called "input1". Parameters of the reel-stopping coroutine use snake_case names that do not match what they hold, and the reel-setting helper takes a bare "i". I want these names to say what they mean. Behaviour must stay exactly the same, so later changes to the spinner and upgrade logic are less error-prone.

This is a readability pass on the slot machine menu. Nothing here is broken at runtime. The trouble is that several names mislead a reader. `_maxBuy` and `_maxPurchased` are set from `guiAtlas.GetIndexByName` for "ui_btn_spinner_buy" and "ui_btn_spinner_buy_grey", so they are atlas sprite indices, not maximums. They are used where the upgrade buttons are reset to the buy sprite and where a bought upgrade switches to the grey sprite. I am renaming them `_buySpriteIndex` and `_purchasedSpriteIndex` so every `SetSprite` call says which image it shows.

The worst spot is `StopSpinner`. Its last parameter, `max_button`, is typed `SlotReel`, and only its `parent` is made active once the reel settles. It looks like it reuses the "max" wording from the sprite fields. What it really is: the reel entry whose parent holds the upgrade button that appears after the spin. I will call it `upgradeButton`, since its only job in the coroutine is to show that button. `invoke_name` is the name of the repeating invoke that cycles the reel, and it is passed to `CancelInvoke`, so `spinMethodName` fits. I am not changing the parameter's type or reworking how the coroutine gets the button. That would touch call sites and go beyond a rename.

In the spin setup, `input1` becomes `availableIndices` and the loop variable `a` becomes `itemIndex`. The existing comment already explains the logic: three distinct indices are drawn without replacement, and index 5 (Manual) is skipped when `Profile.Instance.HasUnlockedManual()` is false. With the new names the hard-coded `itemIndex == 5` check reads as an item position. I am leaving the magic 5 alone; replacing it with a lookup is a behaviour-adjacent change I don't want mixed into a rename. In the upgrade-reset method, the local array `upgradeButton` becomes `upgradeButtons`. That fixes the singular name and avoids confusion with the `upgradeButton` used elsewhere in the class, including the new coroutine parameter. `SetBonusItemForSlot` takes `index` instead of `i`, and its doc comment is reworded to match. The contract is unchanged: it shows the item, stores it as the reel's `bonusItem`, and returns the incremented value without wrapping.

The edge cases to protect are things a rename could break quietly. `CancelInvoke` is keyed by the string its callers pass, and I am only renaming the parameter, not any string literal, so the cancelled method is the same. Call sites pass `StopSpinner` arguments by position, so they should not need edits, but I still need to check for named-argument calls. Nothing in the class should remain referencing `_maxBuy` or `_maxPurchased`, and I need to check whether anything outside the class relies on those names. Since they are private fields, probably nothing does. Because this is a Unity `MonoBehaviour`-style class, I also need to confirm none of these fields are serialized under the old name, or inspector values would be lost. They are assigned in code at startup, so that risk is probably nil.

The same cleanup also covers the daily reward `Collected(bool)` parameter, which moves to camelCase `isCollected`. The other names in this pass follow the same convention.

No new tests are needed for pure renames, but a test would pin down this behaviour. A spin never yields duplicate bonuses across the three reels. Manual is never chosen while it is locked. Each stopped reel shows the chosen item, and its upgrade button becomes active. Buying an upgrade switches the button to the grey sprite index, and the reset path restores the buy sprite. If a play-mode test exists for the slot machine, running it before and after the rename is the check that nothing moved.